The sequencer block binder carries some naming drift and noise that makes it harder to read than it needs to be. `BindBlock` takes a parameter called `channel` but treats it as a visual row (hidden-row checks, row height, screen top), and then copies it into a local `row` anyway. The pending-wave check works out its own copy of the clip it should use, separate from the clip already resolved for the block, and there are needless `System.` qualifiers, a redundant cast and an unclear local name. Tidy this up without changing any binding behaviour.

In `BindBlock` the integer passed in is called `channel`, but nearly every use treats it as a row. It goes to `host.RowIsHidden`, `host.RowHeightOf` and `host.RowScreenTop`, it is stored in `view.BoundChannel` and compared in `CanSlideBoundBlock`, and halfway through the full bind it is copied into `var row = channel` so that it can be read as a row. The only place it is truly a channel is the lookup into `host.model.Song.Channels`, and that only works because rows and channels share an index. I'll rename the parameter to `row` and drop the alias. That makes the shared index explicit. The lookup keeps its bounds check against `Channels.Count`, so a row past the song's channels still yields a null `channelModel`. `view.BoundChannel` keeps its name for now, because renaming a field on `BlockView` would spread into other code, and I want this change contained.

The second thing is the pending-wave check. It computes `renderClip` as `block.IsGhost ? block.GhostSourceClip : block.Clip`, while a little earlier the code already holds `sourceClip = ClipOfBlock(block)` and derives `isPatternClip` from it. Having two ways of resolving "the clip behind this block" invites drift. `ClipOfBlock` probably applies the same ghost/non-ghost choice, but I need to read it before relying on it. If it resolves ghosts differently, for example by looking the clip up through the repository, then swapping one clip for the other would change which pattern body `TryGetPatternBody` asks for. I'll only make the swap once `ClipOfBlock` is confirmed to return `GhostSourceClip` for ghosts and `Clip` otherwise. After that, `pending` depends on a single clip, the same one that `isPatternClip` already tests.

The rest is noise. `System.Math.Clamp` and `System.Math.Max` can drop the namespace, because the file already calls `Math.Abs` bare in the tempo-label code, so `System` is in scope and no `Math` name clashes. The `(string)null` in the mode-tag ternary is redundant: the other branch is an interpolated string, so the conditional already has type `string`. The mini-roll loop builds a `MiniRollNote` into a local called `noteV`, and that name is unclear; `rollNote` says what it is. This matches the qualifier trimming happening elsewhere in the codebase, such as `Color` in the wave picker and `HttpClient`/`MemoryStream` in the game class, so the style stays consistent.

I'm deliberately not going further. Things I'm leaving alone: the hidden-row parking with generation −1, the slide-only fast path conditions, the intro/body tile math with its 192-ticks-per-bar conversion and 0.0001-bar floor, and the `miniRollActive` rule that excludes sampler channels. Restructuring any of those would mix behavioural risk into what should be a readability pass.

The edge cases to watch are mostly ones where a rename could silently alter meaning. `row` must still reach `CanSlideBoundBlock` in the same argument position that `channel` held, and `view.BoundChannel` must still be written on full bind. Otherwise slide-only rebinds could start firing across rows. For ghost blocks, `pending` must resolve the same pattern id as before. For a non-pattern clip, `isPatternClip` short-circuits it to false either way. Renaming the parameter also has to stay out of the hidden-row branch's early exit, which still parks the block before any other work.

For tests, I'd pin down three things. A ghost block of a pattern clip with an empty wave cache and a renderer holding the body should still report pending. A block bound to a row whose index is at or beyond the song's channel count should get no channel model and no mini-roll. A pan-only rebind of the same block on the same row and width should still take the slide path, and a change of row should force a full bind. Callers pass the same value positionally, so they need no change, though named-argument call sites using `channel:` still need a look.